AvatarDisplay throws a null reference exception when it is used on a prefab that has no country flag, no Facebook icon, or no player level label assigned. These elements should count as optional, so lighter avatar variants can reuse the same component without crashing.

Right now SetInitialDefaultValues calls gameObject.SetActive(false) on m_countryFlag and m_facebookIcon with no checks. Later, when hideRank is false, the code writes the player level into m_playerLevelLabel.text. So any prefab that leaves one of these serialized fields empty fails as soon as it is initialised or refreshed. I want these three references to be optional. Each use gets a null check, and for the label the check joins the existing !hideRank condition. I prefer this to adding dummy objects to every prefab, or to a separate subclass, because the component already treats parts of its display as conditional.

m_playerIcon stays required, since the default sprite is always written to it. Other uses of the flag, icon or label elsewhere in the class probably need the same review, and I still have to check them. A test should build an AvatarDisplay with those fields left empty, call SetInitialDefaultValues, run the rank path with hideRank false, and expect no exception. It should also confirm that assigned fields still behave as they do today.